Drizzle stacking that follows a second guide star to take out field rotation does not seem to conserve flux. A rotated and shifted frame should hand out exactly one unit of weight per input pixel to the output grid, wherever the pixels land, but the weight map does not appear to add up. The stacked image's stats also need to report the exposure the stack represents. Both are needed for rotated stacks to be trusted and correctly labelled.

Drizzle can take a second centroid and box, Cent2 and Roi2, to measure rotation between frames. When the second star has turned about the first, the input pixels should be de-rotated onto the output grid. Each pixel's footprint then falls across several output cells. I suspect the overlap or weight calculation on that rotated path drops or double counts part of the footprint. The sum of ImageDataWei then drifts away from the number of input pixels. I will go through that path and make each input pixel's shares add to one. Pixels that land partly off the output grid, and the difference between the first frame (no rotation) and later ones, both need care.

The test pins down the invariant rather than exact pixel values. It uses two 48×48 frames with two stars 12 px apart. The second frame is shifted by 5 and turned 0.3 rad about the first star. Scale and PixFrac are 1, MosaicScale is 2 so the output is 96×96, and Quality is 0 so no frame is rejected. Both centroids are fed each frame before Drizzle.ProcessImage. The summed weights must equal 2·48·48 to six places. The mosaic margin should keep everything on the grid, so no weight can leak off the edge.

In the existing three-frame drizzle test I also want LastImage.theStats.Exposure to come out as 2. I still need to check how the test frames set their exposure, and how Drizzle accumulates it into the stats, before settling how that figure is produced.